Two things are wrong in the main debug menu. The debug reward gives the wrong resource: it is meant to grant five chips, but it fills a different slot of the resource bundle. Toggling shadows also closes the menu, when it should stay open like the other toggles. Both should be fixed, with test coverage so they don't regress.

In the overlay's click handler, the debug reward builds a ResourceBundle with 5 in the fourth position. Its comment says that slot is the only non-zero amount, but chips sit in the sixth position, so the reward lands in the wrong resource. The shadows check comes after the shared "if (hideAfter) hide the menu" block, and hideAfter is always true at that point. So the menu is hidden before the toggle runs, and its hideAfter = false comes too late. The fix moves the shadows branch into the else-if chain ahead of the hide block, so it returns early like the other matched buttons. I also update the comment so it no longer says shadows reaches that block, and move the 5 into the chip slot.

In the overlay test, I take the reward with the menu closed. The reveal may show a ContinueBtn, so the test clicks it when present and polls until Rewards.Finished. Then it asserts chips rose by exactly 5 and gems did not change, which catches a wrong slot. Next it reopens the menu, flips shadows, asserts the shadow state is inverted, and asserts that MainDebugCtn is still active.